The IMAPI2 format interfaces (data, erase, track-at-once and raw CD) do not let callers choose which recorder a format object operates on, or set the client name that is used when exclusive access to the drive is taken. As a result, Write, EraseMedia and PrepareMedia cannot be called properly from managed code. Callers need to assign a recorder and a non-empty client name to each format object before they start a burn or erase.

Right now IDiscFormat2Data declares the inherited IsCurrentMediaSupported and then goes straight to the stream-based write. Nothing lets a caller hand the format a recorder or a client name, so a managed caller has no way to bind the format object to a drive before calling Write. I'll add a Recorder property typed as IDiscRecorder2 at DispId 256 and a ClientName property marshalled as a BStr. Each gets a setter and a getter whose InternalCall, DispId and param/return MarshalAs attributes follow the style of the interface's other members.

The recorder's DispId is the same across all four format interfaces. ClientName's DispId is not: 272 for data, 259 for erase, 270 for track-at-once and 266 for raw CD. I need to use the right number for each interface rather than copy one into all of them. The doc comments should say that both properties must be set before the operation that takes exclusive access. They should also say that ClientName may not be null or empty, since an empty name is the obvious failure case.

The sibling interfaces and the class-level declarations need matching members, and the class DispIds have to agree in hex. A test should check that the DispIds match between each interface and its class. It should also do a set/get round trip of both properties on a real format object.